The licence status reported after a restart should depend only on the app's own registration step and on when the settings file was first created. It should not depend on values later found in settings.xml. A serial entered there by hand should still report a trial. A file missing its trial-start entry should be treated as past its trial, not given a new one.

Today IsTrialVersion compares LicensedSerial with the placeholder from a fresh LicensingOptions. Any other stored value therefore reports as registered. ImportFromFileWithoutSave writes a new VersionInfo and saves whenever that field is empty, whether or not the file already existed. I want both rules tied to what the app itself does. TryRegister accepts no serial in this build, so IsTrialVersion can simply return True. The trial start should be written only when File.Exists was false before loading, which is the first run. An existing file with an empty VersionInfo is read as it is and not saved over.

The path where TryLoadFromXml fails on an existing file also gets no new trial start, since `exists` is still true. That looks intended. The doc comments need to say this. Tests should cover two cases after ImportFromFileWithoutSave. First, an edited serial keeps its value but reports IsTrialVersion True and IsDemoMode False. Second, a blanked VersionInfo gives IsDemoMode True with zero TrialDaysLeft and stays empty on disk. Each test restores the file afterwards.